When I pick a movie in the title selection dialog, it sometimes comes back with the wrong title and year. If a TV series with the same TMDB id is already cached, the dialog picks up the series' name instead. A movie choice should keep the title and year it was listed with.

The TitleSelectionForm takes the query, a list of (id, title, year) candidates, and a media type, here "movie". When the user confirms with Enter, it fills SelectedSeriesID, SelectedSeriesTitle and SelectedStartYear. The symptom suggests that on confirm it probably looks the chosen id up in TmdbCache's TV series table and prefers the cached name and first air date. TMDB movie ids and series ids live in separate spaces, so id 603 as a movie and id 603 as a series are different works. The fix should make that lookup depend on the media type, so that a movie selection never draws on the series cache. Simply dropping the lookup could break the series case, where using the cached entry is probably intended, so I keep it for series and skip it for movies.

The test sets up the collision. It ensures the database exists and upserts a series with TmdbId 603 and a different name and air date. It then opens the dialog as "movie" with candidate ("603", "Quiet Orbit", 2016) and raises OnKeyDown with Enter. It asserts that the id, title and year tuple comes back unchanged. Any other place that maps an id to a cached series without checking the media type still needs a look.